The certificate-expiry alert panel has a layout problem. Its title is one long, auto-sized line, and it can run under the "Gerenciar certificados" and close buttons on the right or past the panel edge. The company list below sits at a fixed height, so if the title ever takes more space, the two overlap. The texts are also wordier than the panel needs. The alert should read cleanly in its space: a shorter title that breaks onto a second line when needed, and the company list always below it. It matters because this alert is how users learn a certificate is about to lapse.

Right now `frmCertAlert` builds `lbTitle` as an AutoSize label at (16, 10) with no width limit. `funcGetTitle` returns one of three sentences: for today, for an exact day count, or for a range. The range sentence ends with "renove-o para não interromper o recebimento dos documentos.", which is long enough to run into `btCertManager` and `btClose`, both anchored top-right. `lbCompanies` is fixed at y = 30, just below where a single-line title ends. The cause is an unconstrained title width plus a hard-coded position for the next label.

I want to fix this at the labels rather than move the buttons or shrink the font. I'll give `lbTitle` a `MaximumSize` of width 550 and height 0, so it keeps AutoSize but wraps instead of growing sideways. Then I'll place `lbCompanies` by `lbTitle.Bottom` plus a small gap, instead of keeping 30. That assignment has to come after `lbTitle.Text` is set, because the AutoSize label only knows its height once the text is in. `funcGetTitle` is virtual, so a subclass with its own wording still gets wrapping and correct stacking. I'll also shorten the three messages, for example "renove-o para continuar a busca." and "renove-o a tempo.", so the usual case likely fits on one line. One thing I still need to check is whether the panel's height leaves room when the title does wrap to two lines and pushes the company list and its lines down. The sizing code elsewhere in the class probably needs a look for that.

I'm also giving `lbCompanies` and `btCertManager` a `Name`. That lets tests and any caller find them through `Controls.Find` or by name, the same way the new account and onboarding forms name their controls. `lbTitle` and `btClose` keep no name for now. Nothing else in the constructor changes: `CancelButton`, the control order, and the click handler that raises "OPEN_CERTMANAGER" stay as they are.

A test should pin down four things. First, the exact strings for each branch of `funcGetTitle`: 0 to 0 gives the "vence hoje" text, equal bounds give "vence em N dias", and different bounds give "vence entre N e M dias". Second, `lbCompanies.Top` is at least `lbTitle.Bottom`. Third, `lbTitle` never gets wider than 550. Fourth, those two hold when a subclass returns a title long enough to wrap, which is the case where the old fixed position broke.